The prison window class ends every void method with a redundant trailing `return;`. These statements add noise and make the code read as if early exits were intended. They should be dropped so the methods end naturally. Behaviour must stay exactly the same, and the file should match the cleaner style being applied across the project.

In WindowPrison, the constructor-style setup, the method that subscribes to Engine.GameUpdated, Show, KillEvents, UpdateContent and Hide each finish with a bare `return;` as their last statement. In a void method that statement does nothing: control reaches the closing brace immediately anyway. In UpdateContent it sits after the `if(closeButton.OnClick)` block, so it isn't guarding anything either. Removing them changes no control flow. The notAvailable setup, the event subscription and unsubscription on Engine.GameUpdated, and the Show/Hide calls on closeButton, windowImage and notAvailable all stay as they are.

I'm deliberately touching nothing else. The comment noting that calling Show twice without Hide adds a second GameUpdated handler describes existing behaviour, and that is a separate concern from this cleanup, so the comment stays. Other files are getting the same treatment. Since the work is purely syntactic, a test only needs to confirm that opening the window, clicking close and killing events behave as before. A build plus the existing checks should be enough.